The event-context and label identifiers the UI controls use are named inconsistently. The same notification carries different names in different controls: project loading alone appears as CreateProject, ProjectInitialize and Project_Load. Some names are misspelled (ChangeShowOneselft, ResponeCode), and label keys mix casing styles (_unlink, actions, START). This makes it hard to tell which controls react to which events. I want one consistent naming scheme for these contexts and labels across all controls, with unchanged behaviour, so that publishers and subscribers of an event are easy to match up.

Today the connections grid view subscribes to eContext.CreateProject and SelectElementInTreeLocal, and it reinitializes when CreateProject arrives. On selection it raises ShowProperty with the connection, which may be null. After removing a connection through WizardManager.Connections it raises RemoveElementFromTree. Its menu texts come from ID_Label._unlink and ID_Label.actions. Meanwhile the tree view listens for WizardConnectionRefresh, and other controls use ProjectInitialize or Project_Load for what looks like the same project-load moment. Nothing in the code says which of these belong together.

I'll rename the members on both sides to purpose-based names. Project load becomes Load_Prj, grid selection becomes Select_Connections and Selected_Connections, and connection removal becomes Refresh_Modules_Connections. That last one is the same name the tree view now handles to scroll the affected virtual object into view, so the link between the two controls shows in the code. Labels take Unlink, Actions, Start, Reset_All and so on. I'm renaming rather than adding aliases, because aliases would keep both vocabularies alive and leave the confusion in place. The enum and label definitions themselves, and every other control, probably need the same renames in the same change. I still need to check the underlying numeric values and the places where eContext is cast to DataSourceChange.Data.Context, so that no subscription silently stops matching.

The existing behaviour must stay as it is. The grid still checks for design time before subscribing, and listeners must still accept a null connection on selection. A test should confirm several things: the grid reinitializes on Load_Prj, removing a connection raises Refresh_Modules_Connections carrying that connection and the tree reacts to it, a selection with no connection raises Selected_Connections with null, and the Unlink and Actions menu texts still resolve after a language change.